The streaming platform chips on the platforms screen show item counts that include movies and series from blocked categories. When those items are opened, the platform detail leaves them out, so the chip number and the detail do not match. The chip totals should leave out blocked content the same way the detail does.

Right now the refresh method builds `todos` by concatenating `cat.Peliculas` and `cat.Series`. It then sets each `ChipPlataforma.Total` to `todos.Count(p.Contiene)` once `cat.VodListo` is true. Nothing here checks the catalog's block state, so items whose category is blocked still count toward each platform. The detail view probably hides them, which is where the mismatch comes from. My fix is to filter `todos` once with `cat.Bloqueada(i.CategoriaId, i.Tipo)` before any counting. Every chip built from that list then gets the filtered total, and I don't need to touch each `Count` call. I should check that `Bloqueada` is the same predicate the detail uses, so the two stay aligned. I'll add a short comment saying that.

For edge cases: when VOD isn't ready the total stays 0, as it does now. If all of a platform's items are blocked, its chip should show 0. A test should put items from a blocked category into the catalog and check that the chip total equals the number of unblocked items the platform contains. Blocking is keyed on `Tipo`, so the test should cover both movies and series.